The string-resource helpers in the VPN and networking code are declared to return object, even though every caller wants text. As a result, nearly every call site carries a cast to string: argument exceptions, logger construction, and reflection field lookups. This clutters the code, and a resource that isn't actually a string would only fail at runtime. The helpers should hand back string directly, so call sites read plainly and the compiler checks the type. Behaviour should otherwise stay exactly the same.

Right now ResolveString(int) in vpnlib.VPN.RAS is declared to return object, while its body just returns ResourceHost.ResourceStrings.GetString(id). Every caller therefore casts to string. This happens for the ArgumentNullException parameter name and the ArgumentException message and parameter name in the path check, for the field name passed to GetField in the DotRas internals reader, and for the two arguments to Calmedor.Common.Logger in the static initializer. The sibling LookupString in Vpn.Client has the same shape, and the networking helper's GetResourceString already returns string but still casts internally. So GetString probably already returns string, and the object return type is just a widening that every caller undoes.

The fix is to change the declared return type to string and drop the casts. I could keep object and add an overload or a typed wrapper. That would leave two paths to the same data and keep the casts alive wherever the old one is used, so tightening the signature is cleaner. Because the cast was never doing a real conversion, exception messages, the reflected field name and logger names should come out identical. The null-path and relative-path checks stay where they are, and the reflection read still throws if DotRas internals shift.

The same cleanup has to happen in Vpn.Client's LookupString and its callers. There the Concatenate call's (object) cast on the state becomes unnecessary. In the networking file, the redundant NetworkAdapter casts and the explicit object arrays passed to Logger.Debug can go, assuming those APIs are already typed that way, which I still need to confirm. I'll build the whole solution to catch any caller relying on the object return. A test should pin that a null path raises ArgumentNullException and a relative path raises ArgumentException, both carrying the same parameter name as before.